For a periodic (installment) sale, the deferred-income codes for a month can be listed twice when the company's year-change setting is on. The posted voucher then repeats installment rows, and the amounts no longer add up to the invoice. Each installment month should be posted once, to its own month's account, and the customer debited the invoice total.

In DonemselHesaplariOlustur, each month after the first goes through two independent checks. When FirmaTanim.donemselyildegisimi280 is true, a 480 code is added for that month. Then a separate `if (i > 11)` also adds a 480 code in the same "480 {rate} {year} {month}" form, so one month can appear twice. The posting side then calls ekhesap for every code that is not blank. That probably also includes the header codes such as "380 18" and "480 18 2025", and each call carries nettutar / taksitsayisi, so the totals drift. I want one code per month. Turning the second check into an else-if of the year-change branch does that directly and is simpler than removing duplicates afterward. The posting loop in the other service also needs to keep only HesapTuru == Detay entries, so group codes never receive an installment share. The doc and inline comments should stop describing duplicates.

A test should cover a three-installment sale of 1200 at 18% VAT. Starting in July without the flag, it should give three 380 month rows of 400 each. Starting in November with the flag, it should give 380 rows for November and December and a single 480 row for January 2026. In both cases the VAT line is 216, the customer line is -1416, and belgetutar is 1416.